Saving the province of competence rewrites the Pregeo INI file with the "Distanze=" setting moved to the very first line, ahead of any section header. The setting should stay where it already sits, or be appended when it is missing, so the file's layout and sections are preserved.

SalvaProvinciaCompetenza writes the province code to the Default file and then, if the INI exists, reads it line by line. It drops every line whose uppercase form starts with "DISTANZE=" and inserts "Distanze=" & MisurateAssociate at index 0. That always puts the key above any "[section]" header, so it probably ends up outside the section Pregeo reads it from. It also reorders the file on every save. I want the setting updated in place. So I load all lines into a List and use FindIndex with the same case-insensitive prefix test. If a match exists I replace that element; otherwise I append the line at the end rather than inserting at the top.

There are two behaviour differences. If the file somehow holds several Distanze lines, only the first is rewritten and the others stay, where before all were removed. I accept that as unlikely. A file with no Distanze key now gets it at the end, which is probably inside the last section. That placement still needs checking against the real INI layout. Tests should pin down three things: an existing key keeps its line position with the new value, the other lines stay byte-identical, and a missing key is appended.